The data-layer test that creates a Manager user and copies the template configuration to it gets the new user's id differently from the Users tab. The tab works out the id before inserting the user. The test should follow that same order, so it checks the flow users actually go through.

Right now the test inserts the 'boss' user into GG_users. Only then does it read the top USE_id_user in descending order and use that as userId for the GG_configuration rows. The Users tab does it the other way round: it takes the highest existing id plus one as the new user's id, then inserts the user. The test therefore never checks whether that precomputed id matches the row the insert really creates. If the two ever disagree, the configuration copied by the tab would attach to the wrong user, and the test would still pass.

I will move the id query ahead of the insert and add one. I will wrap the result in CLng, so the addition is numeric and not a concatenation on whatever GetSQL returns. The GG_users insert names no USE_id_user, so the database assigns the id, probably through an identity column. Max-plus-one only matches that when no id above the current highest has been used already, for example by rows that were deleted. This test is exactly where such a mismatch should show. The table cannot be empty at this point, because the template rows belong to "admin". The later assertions should confirm that the copied configuration rows sit under the user that was actually inserted.